Clear out compiler warnings and dead code in the game menu and the classes around it. Temporary variables are assigned and never used, some are set twice, and some casts do nothing. This noise hides real warnings, so remove it without changing behaviour.

In GameMenu, KeLong instantiates the object, stores it in a local named go, and returns that local. The temporary adds nothing, so I can return the cast result directly. LoadAsset sets assetPath to string.Empty and then overwrites it right away, so it should be initialised once with the formatted path. Later in LoadAsset, the instantiated object is cast and stored in gob, but gob is never read. I keep the Instantiate call because its side effect spawns the object, and I only drop the unused binding and the cast.

KeLong already returns GameObject, so the (GameObject) casts where GameInfor calls it are redundant and should go. The same kind of cleanup applies in Achievement, LoadGunInfor and Player. The intent is that nothing changes at runtime. A reasonable check is that loading a level still parents the scene and birth point objects, and that asset loading still puts the bundle object into the scene.